The backpack test looks for the speed-up item on whatever tab the backpack opens on, the all-items tab, and only switches tabs later for the gift bag. A player looking for a speed-up would open the speed-up tab first. The test should do the same. It should open the speed-up tab, find and use the item there, then move to the gifts tab and use the bag. Each tab switch should behave as a tap in a tab group does: the tab that was on goes off and the new one comes on. The test should then wait for that tab's grid to show the wanted item.

Right now the test opens the backpack with btnBackpack and reads how many speed-up items are held. It then waits until BackpackGrid yields an item window whose refId is SPEED_UP_ITEM_ID, on the default tab. After using one through itemDetails.btnUse and GUIWndBatchUse, it switches to the gifts tab by hand. It sets itemAllTog off and itemBundleTog on, then waits for BAG_ITEM_ID to show. It sets both toggles because the views here have no tab group to turn the old tab off. The grid also only lays out a frame or two after a change, so every switch needs the wait.

I want the speed-up item reached through itemSpeedUpTog, the way a player gets to it. That gives two tab switches instead of one, and copying the three toggle-and-wait lines twice invites mistakes. The obvious one is the hard-coded "itemAllTog off" step. That is only right for the first switch. On the second switch the speed-up tab is the one that is on, and it has to be turned off.

So I'll write a small local function in the test that acts as a tap. It holds the toggle that is currently on, starting with itemAllTog. It turns that toggle off, makes the given tab the current one and turns it on. Then it ticks until the grid has an item with the given refId. A local closure over a variable fits better than a shared helper, because only this test cares about the state. The comments move to sit above it, so the tab-group and layout notes are in one place.

Both the speed-up and gift steps go through it, and the rest stays the same: selecting the item, pressing btnUse, the batch-use window, the held-minus-one check, and the item-receive check. The test should pin down that the speed-up item is found on its own tab and used, which drops the count by one. It should also check that the bag still turns up after moving from the speed-up tab to the gifts tab. If the speed-up tab probably doesn't list that item, tickUntil will stall. That needs a look at how the tabs filter items.